The chart's drawing code needs somewhere on each title to keep the rectangles it last measured for the title's text, under the member names that code already uses. It also needs the series' Y axis under its own name. Without these, titles cannot be measured and placed.

Today the title class has its public properties and the internal m_relatedObject accessor, which lets the automatic title placement reach the title's owner. It has no members for measurement results. The drawing code probably writes and reads several rectangles on the title under names that are unclear. Some of these are System.Drawing Rectangle or RectangleF, and the rest are Arction.RenderingDefinitions.RectangleRD. Because the title has none of them, that code has nowhere to store what it measured.

I am using plain internal fields, not properties. These are structs, and the drawing code probably changes their members in place or passes them by reference. A property would hand back a copy, so those writes would not compile. The fields start as default rectangles, which means empty until the title is first measured, and I will document that. The series needs a matching change: an internal NB accessor for m_axisY, placed next to the existing MB for m_axisX. A test should check that a new title reports empty rectangles, and that after rendering its measured text rectangle is non-empty.